Opening the run-type selection dialog a second time fails. The shared selection control is still attached to the earlier dialog window, so it cannot be reused. Separately, choosing the automatic entry in the combo box overwrites the remembered default run type. The dialog should reopen reliably, and the automatic entry should leave the stored default unchanged.

The show method sets `_instance.Content` to `EngineBaseTaskRunTypeSelectControl.Instance`, which is a singleton control. A WPF element can have only one logical parent. If that control still sits inside a previous host's content, assigning it again probably throws, or at least leaves it parented to the wrong window. Before I assign it, I should check whether its `Parent` is a `ContentControl` and set that owner's `Content` to null. This works whether the old owner is a previous `_instance` or the same one. Making a fresh control each time would also avoid the problem, but the code clearly relies on `Instance` keeping its state, so I'll keep the singleton and detach it instead.

In the selection-changed handler, every selection writes `item.EngineBaseTaskRunType` into `_defaultRuntype`. That includes the automatic entry at index 0, which is chosen when `RunType` is null. So just opening the dialog can overwrite the remembered default. I'll update it only when `AutoSelectRunType` is false. A test should show the dialog twice in a row. It should also confirm that choosing the auto entry leaves `_defaultRuntype` as it was.